Scene data can currently make an array element share an object with another path, as in script.field[N]=@PATH. A plain, non-array field cannot be given an existing object the same way. Without that, the new map's sand prefab cannot be wired to its tile, so the map shows the wrong graphics. Scene setup should accept script.field=@PATH for single fields too, assigning the object at PATH directly.

Right now the property handler matches key plus value against a pattern that requires an index in brackets. It looks up the component by type name, casts the named field's value to Array, destroys any GameObject already in slot N, and stores the resolved object there. A key with no index does not match that pattern. It falls through to the later element and field handlers, which probably try to build or parse a value instead of pointing at an existing object. That is why the tile reference on the object prefab cannot be expressed.

I'll make the bracketed index an optional group in the same regex, so one rule covers both forms and the "one object, two names" meaning stays in one place. I'll fetch the component once and get the FieldInfo from its runtime type. If the index group did not match, I set the field to Resolve(path, false) and return. Otherwise the array path runs as before, with the group numbers shifted. I won't destroy anything in the non-array case, because the old value may be a prefab or a shared asset. Field names must still be matched exactly. A test should check that the new map's sand has its tile and that unused tiles are removed.